The settings code is cluttered with casts and conversions that do nothing, such as casting a value to the type it already has before calling ToString, or converting an enum parse result to the enum type it already is. This noise makes the load and save paths harder to read and review. I want them gone, as part of a wider tidy-up, with no change in what gets written to or read from the registry.

When saving, the code casts _newChannelBorderSize and _newChannelBorderBevelAngle to decimal before calling ToString. The nearby comment calls the saved value a decimal, so these fields are probably decimal already and the cast does nothing. I still need to confirm their declared types, because if either one were float or double, dropping the cast would change the saved text. When loading an enum, the code passes the result of Enum.Parse(type, regValue) through Convert.ChangeType to the same type. Enum.Parse already returns a boxed value of that enum type, so the extra conversion is redundant. Bad input still throws inside the try, and the catch should still fall back as before.

Other files get the same cleanup: casts of Project.Video.Width and Height to int, decimal literals, and Control casts. I am not trying to fix the culture issue the comment describes; it is separate from this tidy-up. A test should check that the registry strings for the border size and bevel angle are the same as before, that a stored enum name loads as the same enum value, and that an invalid name still falls back to the default.